In multi-user deployments, the project dialogs put resources in the shared all-users folder and accept paths under it. The per-user roaming folder only applies in the "without AppData" mode, which its name says should avoid AppData. Multi-user mode should keep each user's resources in their own roaming folder.

The folder-resolution code and the path validator both branch on `DeploymentMode.MultiUserDeploymentMode == MultiUserDeploymentModes.MultiUserWithoutAppData`. In that branch, the first builds `osResourceFolder` under `Environment.SpecialFolder.ApplicationData`, and the second treats `CommonApplicationData` as forbidden. The comment says the per-user roaming folder belongs to one specific mode, and a mode named "without AppData" is the one that should not get it. So the check looks inverted: in `MultiUser` mode, users end up sharing the all-users folder.

The smallest fix is to test for `MultiUser` in both places. I'm not rewriting the branch bodies, because they already do the right thing for a per-user mode. Both checks have to move together, or resolution and validation would disagree, with the validator rejecting or allowing the wrong folder.

Other places that compare against these enum values probably need a look for the same mix-up. A test should fix the behaviour for each mode: in `MultiUser`, the folder resolves under roaming AppData and a path under CommonApplicationData is rejected. In the other modes, the shared folder is used and that path is not rejected. An empty path should still return false.